Deserializing XML in the installer wrapper creates a brand-new XmlSerializer on every call. With the extra-types constructor, that generates and loads a fresh serialization assembly each time. Memory therefore grows and each call is slow. Repeated deserialization of the same type should reuse work and stop leaking assemblies.

Today the generic deserialize helper in XmlExtensions builds its serializer with new XmlSerializer(typeof(T), typeof(T).GetNestedTypes()). Only the XmlSerializer(Type) and XmlSerializer(Type, String) constructors are cached by the framework. The overload that takes extra types produces a new dynamic assembly on every call, and that assembly is never unloaded. Anything that parses the same type repeatedly pays the generation cost and accumulates assemblies. The Utilities XmlExtensions has the same pattern and gets the same fix.

I'll keep a static ConcurrentDictionary<Type, XmlSerializer> and fetch the serializer with GetOrAdd, building it from the type and its nested types exactly as before. That keeps nested-type support, which dropping to the single-argument constructor would lose. ConcurrentDictionary suits this because the class is static and may be called from several threads. GetOrAdd can run the factory twice under a race. That only costs one spare serializer. XmlSerializer's Deserialize is thread-safe, so sharing an instance is fine. A test should deserialize the same type twice and check that both results are correct, including a member whose type is nested inside T.